Callback wrapping is written as a static call, DActionExtension.addAction(this, ...), in Store and in the other views. That reads noisily and hides that the helper is meant as an extension on the component. Call sites should use the natural extension-method form on the owning component, with callback behaviour unchanged.

Today Store's CheckVideoReward and RewardVideo pass callbacks to AppodealPlugin by calling DActionExtension.addAction(this, lambda) explicitly. The same pattern appears in StatsView, ScreenshotView and LeaderboardMode, including the generic addAction<bool>, addAction<Sprite> and addAction<Leaderboard> forms. Nothing is broken. The static spelling obscures that addAction is probably declared as an extension method on MonoBehaviour, and it makes every call site longer than it needs to be.

I am switching each site to this.addAction(...) and this.addAction<T>(...). The argument order and generic parameters stay the same, so the compiled call should be identical. It is worth checking that addAction's first parameter really carries the `this` modifier and that the class is static, non-nested and in an imported namespace. If it isn't, the new form won't compile. No runtime test is needed beyond confirming that the reward-video button still toggles and the reward still lands in the 400–599 coin range.